When the mini-map is opened during an arena fight, the base tile's name can come out wrong. While fighting, the base tile is unloaded, and the window falls back to the saved layout. It should still name the base, because players use the map to see where they left camp.

Today the window reads the player's tile from map.LandArray[row, col]. A loaded tile supplies PreLandID. An unloaded one falls back to map.LandDataD[row + "/" + col], and that gets looked up in MapTableGenerate for the land name. The comment says the start tile is Land10000, but that id only comes from the live Land1 object. In a fight the base tile is unloaded, so the lookup goes to the saved layout. That layout probably doesn't hold "Land10000" for the origin, so the text names the wrong land or the lookup fails.

I'll special-case the world origin instead of writing the base id into LandDataD, since Land1.InitLand already names the tile on its own. The origin is row == GRID_COL / 2 and col == GRID_ROW / 2, which matches how the grid indexes seem to be laid out. I still need to check that pairing against the map code. Loaded tiles keep priority, so nothing changes for them. The arena test should open the map mid-fight and assert that LandText reads "Base".